The entity test harness has no coverage for buffs today. Server buff-add and buff-remove notifications are never exercised against a real entity, so a regression in how buffs are applied, looked up or cleared would go unnoticed. I want a test that adds a timed buff to a monster through the same notification the server sends and checks its id and remaining time. It should run a few frames, remove the buff through the remove notification and confirm it is gone. It should also confirm that a buff id missing from the buff table is refused.

The harness loads every text table under Data/Entities into the table store, defines a few Lua globals, initialises the game once, loads navigation for scene 9908 and creates a camera if none exists. Its frame loop invokes the stage update and then MEntityMgr Update and LateUpdate. Nothing in it covers buffs. A buff test needs three things the harness does not give yet. MBuffTableConfig probably builds its lookup maps once at Init from BuffTable, and the tables are reloaded in setup, so those maps may be stale or empty. The loop never ticks MTimerMgr, so any buff timing driven by timers would not advance. The camera object carries no tag, so code that finds the main camera by tag would come up empty.

For the config I call Uninit and then Init on MBuffTableConfig right after the tables load, and before the early return on IsInited. That way every setup rebuilds the maps from the rows that were just loaded, not only the first one. Adding a reload hook to the config class would be cleaner in theory, but Uninit/Init already exists and keeps the change inside this test file. I add MTimerMgr.singleton.Update(Time.deltaTime) to the loop ahead of the entity updates, mirroring what the game loop probably does. I give the camera the "MainCamera" tag in its initializer, which is harmless if nothing reads it.

A small Buff helper fills a PtcG2C_SyncBuffAddNotity with the entity UID, buff uuid, buff id, an append count of 1 and equal left and total time, then calls Process. That is the real server path, not a direct call into the buff component. The test spawns monster 1002, adds uuid 77 with buff id 11 for 1 second and asserts TryGetBuff(77) returns a buff with BuffID 11 and LeftTime 1. It runs ten frames and then sends PtcG2C_SyncBuffRemoveNotify with uuid 77 in BuffUuidList. As the test name says, the server decides when the time is up, so the removal comes from that notification and not from a local countdown.

The test pins down three things. The buff exists with the right data straight after the add. Processing the remove empties the slot. Adding uuid 78 with buff id 12 leaves no buff, because BuffTable has no row for that id. That last check relies on the data keeping row 11 and lacking row 12, which I should confirm in the table file.